Two private method names in the cloud account and file code are misspelled: "Recieved" in the SharePoint account-info callback and "Sucess" in the get-file-by-path success handler. The typos make the code harder to search and look careless. They should be spelled correctly.

Once SharePointGetAccountInfo succeeds, the success block casts the result to CloudAccountUserInfo and passes it to AccountRecieved. That method stores the user info on the TokenState and sets AdditionalIdentifier from GetUserId. In another file, a CloudFileBlock delegate casts its result to MicrosoftFile and calls GetFileByPathSucess. Both names are misspelled. Behavior is fine, but anyone grepping for "Received" or "Success" will miss these methods. I'm renaming them to AccountReceived and GetFileByPathSuccess, leaving signatures and bodies unchanged.

AccountRecieved has no access modifier, so it defaults to private. GetFileByPathSucess is declared private. A rename should therefore stay within each declaring class, but I still need to search the whole project for callers in partial classes and for references in reflection or strings. In this file the only caller I know of is the success lambda, and in the other file it is the delegate. I'm not adding a compatibility alias, because nothing outside the class should depend on a private name. No new test is needed beyond confirming that the build succeeds and the existing account and file-lookup flows still pass.